The property getters in the VelvoVex.Postgresql settings code that read PostgreSQL values from the registry all keep the value they read in a local variable named `hlp`. The name says nothing about what the variable holds, so anyone reading or reviewing these getters has to work out its meaning from context. I want the local given a clear, descriptive name in each of these getters, the four that read pg_directory, pg_version, pg_user and own_pg_user, so the code explains itself. This is a readability cleanup only. What each getter returns, and how it handles a missing key, must not change.

Each getter follows the same pattern. It starts a string at string.Empty and takes PostgresqlKey into hkPgDataDir. If that key is not null, it calls GetValue with a named entry and string.Empty as the default, converts the result with ToString, and then closes the key. The first three getters return the string as it is. The own_pg_user getter passes any non-empty text to Convert.ToBoolean and otherwise returns false. In all four, the working variable is called `hlp`, which is unclear. What it holds is simply the raw value read from the registry.

I'll rename it to registryValue, and I'll use the same name in all four getters. Because the structure is identical, one consistent name makes that pattern obvious, which four different names would not. I considered a bigger refactor into a shared helper that reads a named value and closes the key, since the duplication suggests one. I'm keeping this step to a rename instead. That leaves control flow, the Close calls and the comment about the True/False round trip exactly as they are, so there is no risk to behaviour. The hkPgDataDir name is also a little misleading outside the data-directory getter, but I'm leaving it for now to keep the change narrow.

Nothing else in the file needs to change alongside this. The variable is local to each getter, so no callers are affected. Existing tests, if there are any, should keep passing unchanged. The useful behaviours to pin down are these: each getter returns string.Empty, or false for own_pg_user, when the key is absent; it returns the stored text when the key is present; and the boolean getter still throws FormatException on text other than True or False, ignoring case and surrounding whitespace.